The classes exposed to the macro script library, such as Element_Technique, Besoin and Entite, and the control that builds the script object tree, still tag their members with the element kinds Class, Property, Function and SubClass. These names no longer match the eVSScriptElement enumeration the project is meant to build against, and the control still depends on VSKernel10. The project needs to build without that dependency, and the macro object browser must keep showing every class, property, function and sub-class exactly as it does today.

Each exposed type carries a VSScriptAttr whose first argument is an eVSScriptElement value. The class gets Class, and its members get Property, or Function or SubClass on the methods of other types. The tree-building control switches on w_attr.Element. Class creates a root VSScriptObject. Property, Function and SubClass create child nodes. f_ExpandLibrary walks the Class entries, and f_ExpandNode resolves SubClass entries by name against the loaded classes. The enumeration now has to come from somewhere other than VSKernel10, and its members have different names, so every reference has to be renamed.

I map one name to one name and apply it the same way everywhere: Class becomes VSTYPE_DONNEE, Property becomes ePropertyLib, Function becomes USED_IN, and SubClass becomes eMethod. The new names are unclear about what they mean, and eMethod sounds like a method rather than a sub-class. I leave that alone rather than reinterpret it, because what matters is that the attributes and the switch cases in the control agree. That includes the f_ExpandLibrary and f_ExpandNode filters. A value renamed in the control but left unchanged on some class would quietly drop nodes from the browser. Entite's extra class attributes for contexts 23, 24 and 26 and its per-context property attributes get the same treatment. Entite's Zone_Configurable is a method tagged with the property kind, and it stays mapped to ePropertyLib. Other attributed classes in Interfaces, and any other comparisons against this enumeration, still need a look so that none keeps an old name.

A test should reflect over Element_Technique and check a few things. It yields one class node. That node holds EstValide, still hidden, plus Code, Libelle and Couleur, with Libelle and Couleur still present for contexts 3 and 4. Sub-class nodes should still expand to their target class.